The grid's template tests only cover a page's own check box being kept checked over callbacks and postbacks. Nobody tests a box that starts checked and is then unchecked by the user, either in the edit form template or in a column's EditItemTemplate, which is probably where it goes wrong. A browser posts nothing for an unchecked box. So after a sort or page callback, such a box may come back checked from its template default or from the row's data, and Update would then read stale values. Unchecked boxes and typed text in these templates should survive callbacks and postbacks and be what Update sees, in both the EditForm and Inline modes.

The existing edit-form test builds the template's own "gift" CheckBox unchecked and posts "gift=on" with the three steps after the first STARTEDIT. So it only proves that a posted box stays checked through the sort callback, the "other" button's postback and UPDATEEDIT. That is the easy direction: a posted value sets the box. The hard direction is a box whose field is absent from the post. The only thing that can uncheck it then is the knowledge that it was rendered and came back empty. When the template is instantiated again on a callback, it may set Checked = true again, and that default wins unless the missing field is treated as "unchecked". The harness already says that a page posts only the boxes a step names, so the test can express this by simply not posting the box.

I want to flip the first test rather than add a near copy. The gift box gets Checked = true in the template, and none of the steps post it. Answers 2 and 3, after the sort and after the other button, must then render the box without the checked attribute. Answer 4, from Update, must report "[gift False]" next to the typed remark "signed copy". The later half of that test, with the grid's own editor box DXEditor3 posted as "C", stays as it is. It still covers the checked direction for the grid's editors.

Column edit item templates are a separate path from the edit form template. Their containers are named per column, such as EditItemTemplate2 and EditItemTemplate3. In Inline mode they sit in the row rather than in a form. So I want a theory over EditForm and Inline. It replaces the Price column's spin editor with a template TextBox (default "worn") and the InStock check box editor with a template CheckBox. That box is bound from the container's DataItem, so it starts checked from the row rather than from a constant. The bound case matters because data binding on a callback could re-check the box even if a constant default does not. The sort step posts the Name editor and "signed" in the text box. The page step posts "signed copy". Update posts neither, so it must fall back on what the earlier steps left.

The theory should check these points. STARTEDIT renders the box checked. After the sort, the text box shows "signed" and the box is rendered unchecked, because it was never posted. Update writes "[tb signed copy][cb False]" after the row's own values. The expected prefix still shows InStock=True. That is probably because the template box is the page's own control and not a bound editor, so NewValues keeps the row's value. I should leave that expectation alone and not read more into it.

Whatever makes these pass probably lives in the code that restores the templates' controls and their posted data on callbacks. It may also live in the chain harness's handling of unposted boxes. Either needs a look, since I cannot tell from the tests alone which one currently drops the unchecked state. The card view has the same kind of edit item template. Its test should gain a City column with an EditItemTemplate, post "Rome" into it before a sort, and read it back on Update, now that the sort shifts the later answers by one.

One edge case is ordering. Text typed on one callback and changed on a later one must come out as the latest value, which is why the theory types twice. Another is that a box missing from a post must count as unchecked only when the box was actually rendered in the previous answer. The first STARTEDIT answer, where nothing is posted yet, must still show the bound checked state.